The game-data helper no longer builds because it still raises host events under old member names. The streaming-client, local-play and moderation event types now use different names, for example EndOfGame, WriteARiffSubmission, PlayerAddedToAudience, KickStreamingClientUser, ModExists and ValidLogin. Each place that raises an event should use the current name for the same event. End-of-game achievements, riff submissions, mid-game joins, audience joins, kicks, moderator selection and riff rejections must keep reaching clients and the moderator exactly as they do now. Payloads and behaviour stay the same.

GameDataHelper is the hub that tells everyone else what the host just did. It raises StreamingClientEvents for streaming clients when the game ends with achievements, when a write-a-riff, pick-a-riff or riff-for-me submission arrives, when a player is kicked and when a riff is rejected. It raises LocalPlayWebGameManager events when players are added mid-game, when a player is queued to join mid-game and when someone moves into the audience. It also raises ModerationEvents when a moderator is chosen or when a moderator is already set. Every one of these names an enum member such as SendEndOfGameAchievements, HandleKickPlayer, AudienceMemberJoined or ModeratorSelected. Those members no longer exist under those names, so the file fails to compile.

The cause is a renaming of the event-type enums that other code already uses. AchievementManager now raises UnlockAchievement, AudioManager raises PlayVoiceOver, the dub playback raises SubmissionPlaybackById, the countdown UIs raise StartingGameCountdown and NewGameSamePlayersCountdown, and LocalPlayWebGameManager uses ModerationEventType.InvalidPassword. GameDataHelper simply has not caught up yet. The fix is to point each call site at the matching new member. The mapping is: EndOfGame, WriteARiffSubmission, PickARiffSubmission, RiffForMeSubmission, PlayersAddedMidGame, PlayerQueuedForMidGameAdd, PlayerAddedToAudience, KickStreamingClientUser, ModExists, ValidLogin and RiffRejected.

I could add the old names back to the enums as obsolete aliases so that nothing here needs to change. I would rather not. Two names for one event value is exactly the confusion the rename is meant to remove. Aliases also make switch statements and logging ambiguous. Renaming at the call sites keeps one vocabulary across the project and lets the compiler find every stale reference.

Each rename has to keep its payload and its conditions. The pick-a-riff path deliberately sends a RiffForMeSubmissionEvent under PickARiffSubmission, and it fires when there are streaming users or a moderator. Those stay as they are; only the type changes. Some renames are not purely cosmetic. MaxMatchmakingReached becomes PlayerQueuedForMidGameAdd, and ModeratorSelected becomes ValidLogin. I need to confirm that the receiving side, probably the web client and the LocalPlayWebGameManager switch, treats these as the same events it handled before. Any new handling should be a separate change.

These events are probably serialized as integers when they cross the network. If so, renaming alone is harmless only if each member's numeric value stayed the same in the enum definitions. That still needs a check against the web and streaming clients, because code that compiles could still send a shifted code. Besides the enums, the related files also touch GameMode values (EnterRiff), SaveDataManager.Instance access and some method signatures. GameDataHelper may still contain other such references, such as Singleton<...>.Instance uses, that need a look once the event names are fixed.

A test should pin down the exact event type each path raises. Kicking a player should emit KickStreamingClientUser with KickedByHost and add the id to the banned list. Selecting a moderator when a different one already exists should emit ModExists and leave the existing moderator unchanged. Selecting a moderator otherwise should set it and emit ValidLogin. Rejecting a riff with streaming clients should emit RiffRejected with the same id. It is also worth asserting the integer values of the renamed members against what the client expects, so that any drift in the numbers is caught.